With EXCHANGE set to BOTH, Load Races refills the grid a second time from the Betdaq races file after the Betfair load has filled it, so the grid does not simply show the Betfair races. With BOTH the grid should show only the Betfair races, loaded once, so that Betdaq markets and runners can be paired with them.

Today GetEventTypesTask_OnGetEventTypes walks the Betdaq event tree of each sport MARKET names and writes it into races_bq<date>.txt through IterateEvent. Then it always invokes ActAfterRaceReloadFromAPI, which fills the grid from that file the way it would after a Betfair load. With BOTH (betfair == null), the Betfair load has already filled the grid with its own races. The Betdaq pass then runs that refill a second time from Betdaq's races. That probably replaces or duplicates the rows that the Betdaq mapping is keyed on.

I will keep writing the Betdaq file, since pairing needs Betdaq's races, and only call ActAfterRaceReloadFromAPI when betfair == false. I use that test and not betfair != true, so that BOTH is left out as well. The doc comment needs the same note. Other code also has to change: the market fetch has to reach Betdaq through marketsMap, the mapping has to be reread on reload, and bet placement has to use the paired runner. A test under BOTH should show that the grid holds exactly the Betfair races 201 and 202, once.